When converting a receipt to a standard receipt with a NIP fails, the checkout stays busy. Whatever is waiting on the transform event is also never released and hangs. A failed transformation should still release the waiter and return the screen to idle, so the checkout keeps working.

Right now the handler sets busy and opens a transaction if `cashRegisterService.Receipt` is null. It then calls `TransformToStandardReceiptWithNip`, and only after that calls `transformReceiptNipEvent.StopAwaiting()` and `setIdleAction`. If `OpenTransaction` or the transform throws, neither of those runs. The waiter blocks forever and the UI stays busy. I'll wrap the open and transform in a try and move `StopAwaiting` and `setIdleAction` into a finally. On success the waiter still resumes only after the transform call returns, because finally runs after the try body, so the existing ordering guarantee holds.

The sibling invoice handler also catches and logs. I'm not adding a catch here, so the exception still reaches the caller. That caller's handling probably needs a look. Tests should pin down three things. On success, `StopAwaiting` and idle fire after the transform. When `OpenTransaction` or the transform throws, both still fire. The exception still propagates.